The job tests still carry leftovers of an internal numbering. Their summary comments open with labels like "J14:" or "J10:", and a temp file is named after one of them. These numbers tell a reader nothing unless they already know the scheme. The tests also reach their recording proxy through a double cast, first to object and then to PresentationRecorder, which is noise in the assertions. I'd like the summaries to simply describe the job, and the casts to read plainly, with no change in test behaviour.

Each test class in Zalvira.Tests.Jobs has a summary that starts with a job label, such as "J14: working a pick list." The label means nothing without a separate index, while the rest of the sentence already says what the tests cover. I'll drop the prefix and capitalise what remains, keeping the wording otherwise. That includes the second class in this file, PickListEditRules. The direct-link photography test names its temp file with a "j5-" prefix, so I'll rename that prefix to something descriptive as part of the same cleanup.

The tests build IPresentationService, ISettings and other interfaces with DispatchProxy.Create<..., PresentationRecorder>(). They then read the recorder back with ((PresentationRecorder)(object)screen). C# already allows an explicit cast from an interface type to a class type, unless the class is sealed and does not implement the interface. PresentationRecorder is probably an unsealed DispatchProxy subclass, so the detour through object adds nothing. I'll write the direct cast everywhere the pattern appears: the alert assertions here, the RowAsync helper, and the sibling test files for shelving audit, sign-in, photography, direct link, settings and custom pick lists. Other files in the project may use the same pattern and still need a check.

Nothing here should change behaviour. The casts are the same runtime conversion, and the temp file name only has to be unique, which the Guid already ensures. The check is that the project still compiles with the direct casts, which confirms the assumption about PresentationRecorder, and that the existing job tests pass unchanged. No new test is needed.